Messages sent immediately through SendDataNow sometimes go out corrupted when the background send thread is building its own messages at the same moment. These immediate sends also skip encryption even when the connection has encryption enabled, so the peer cannot read them. Immediate sends should be framed correctly and encrypted just like queued ones.

SendDataNow rewinds the shared m_sendStream, serializes the protobuf message into it, and copies its buffer into a 128-byte frame. The frame holds a 4-byte length (body size plus 4), then the 4-byte message ID, then the body. The send thread builds its own messages in m_sendStream, so when both run at once they overwrite each other's bytes and Position. The header length and body then disagree. Also, nothing here checks isEncryption, so the body goes out in plain form while other traffic is passed through _RC4.Crypt.

I'll give SendDataNow its own local MemoryStream and leave the shared one to the send thread. I'm not adding a lock around m_sendStream: that would make the immediate send wait on the thread's work. A fresh stream also starts at position 0, so the Seek and Position resets go away. After serializing, I'll take the buffer and run _RC4.Crypt over it when isEncryption is set, then copy Position bytes into the frame as before. The header length and ID layout stay the same. A test should send concurrently with the thread and check that the length, ID and body match. It should also check that the body is encrypted only when the flag is on.